The slope-stability utility code no longer builds against the current soil model. It checks layer types and water-line types by names the model's enums do not use, and it imports namespaces it does not need, some of which probably cannot be resolved. Because of this, the slice and stratigraphy helpers cannot be compiled or tested, and a plain homogeneous slope cannot be analysed. The utility should classify horizontal, polyline and lens layers by the model's real layer types, so that slope-stability analyses run and their safety factors can be checked against an independent Bishop calculation.

The slice-base routine walks the stratigraphy layers and branches on `SoilLayerType`. It compares against `LayerBoundary`, `Lens` and `Layer`. Its neighbouring helpers do the same with other names: `Soil`, `Mixture`, `LayerPerpendicolare`, `LayerPedefined`, `LayerDerived`, plus water names such as `WaterLevel` and `WaterFromLeftToRight`. The model's `SoilLayerTypeEnum` probably exposes `HORIZONTAL`, `POLYLINE` and `LENS` instead, and water parts probably use `LEFT`, `MIDDLE` and `MIDDLE_LEFT`. So none of these comparisons compile.

I can tell which model type each branch means from what its body reads. The first two branches read `HorizontalElevation`, and the two-layer case settles equal elevations by whether the base rises from its initial end to its final end, so both become `HORIZONTAL`. The `Lens` branch becomes `LENS`. The branch that compares the slice base's X values with the layer extent LL..RR works on a polyline outline, so it becomes `POLYLINE`. I could instead add alias members to the shared model enum so the old names resolve. I won't, because that would spread meaningless duplicates into a type the rest of the application relies on. The utility should speak the model's vocabulary.

The intersection lookup near the end needs attention too. It stores the result of `SoilAnalyzer.GetIntersectionSoilLayerSliceBase` in a `PointD?`. I expect that method returns a `SoilLayer`, so the local should take that type. I still need to check how `intersectPoint` is used afterwards, so that the following code does not treat it as a coordinate. The using directives for feedback commands, strength models, statistical models, the lobby service reference and the LEM namespace serve no purpose here, so I'll drop them. Sibling helpers get the same treatment, dropping imports such as the shapes and cluster-manager namespaces.

Edge cases: with exactly two layers the horizontal branch must keep its special handling, and when the final base point lies exactly on the boundary elevation, the rising-base rule decides the layer. The polyline mapping in the sibling helper that builds layer lines still leaves out the last two defined points. The lens mapping still closes the outline by appending the first point again. I'm only renaming the type they switch on, not changing those loops.

A test should build a homogeneous slope 10 high at 45 degrees, with one `HORIZONTAL` layer at elevation 10 and the water table at -9, below the ground. It should run the analysis and compare the safety factor for a given circle with a Simplified Bishop computed independently from the geometry over many slices. That pins down that a horizontal layer is now recognised and assigned to slice bases.